Several update methods in the main form's scan-settings code use a placeholder local named `item2` for unrelated things. In some methods it holds the ribbon edit item for imprinting-annotation font size or text orientation. In another it holds the barcode-type button found for the current selection, and there a null value means more than one type is selected. The name hides that meaning and makes the glyph logic hard to follow. These locals should be renamed after what they hold. Behaviour must not change, so the form stays correct and easier to maintain.

Right now the font-size and text-orientation update methods each take a `BarEditItem` into a local called `item2`. They set its `EditValue` from `(int)setting.Value`, copy `setting.Enabled`, and pass it to `TooltipHelper.SetSupertip` with the disabled message. The barcode-types method stores the result of `GetBarcodeTypeItem(types)` in a `BarButtonItem` also named `item2`. Its glyph choice then branches on that variable. A null result picks the multiple-selected-barcodes images. A non-null result copies that button's `Glyph` and `LargeGlyph`. An earlier branch picks the plain bar-code images. The comment above the call says the null comes from a combined flags value matching no single case. The name `item2` gives no hint of any of this, and the "2" suggests a first item that may exist somewhere earlier in those methods.

I'll rename the locals by meaning. In the two edit-item methods it becomes `editItem`, which says what kind of control it is. In the barcode method it becomes `singleTypeItem`. That way the check `singleTypeItem == null` reads as "not a single type", which matches the comment. I considered inlining the field references and dropping the locals. That would repeat the long `barEditItem_ScanSettings_ImprintingAnnotation_...` names three or four times per method, so keeping short locals is better.

This is a pure rename. Each new name is declared and used only inside its own method, but I still need to check that neither clashes with another local or parameter in the same scope. The method bodies above each rename, which may declare other locals such as an `item`, need a quick look for the same reason. The odd indentation of the two glyph assignments can stay as it is. This file should only rename and nothing else.

No behaviour changes, so existing behaviour is what tests should pin down. For barcode types, one type selected should show that button's glyphs, and several types should show the multiple-selected-barcodes images. For font size and text orientation, the edit value, the enabled state and the disabled-message supertip should follow the setting.